The method in the filter tree that updates the select-all row's checkbox from its siblings is hard to read. The name `filterElement` first holds the select-all row and is used again at the end to set its state. The loop uses vague names like `treeItem` and `element1`. I want clearer names that make the select-all element obvious, with no change in behaviour.

Right now the method takes the first entry of `_filterTree.Items` and casts its DataContext to a FilterElement. It returns early unless that element's Name equals the select-all resource string. It then loops over every tree item, counting the non-select-all elements whose IsSelected is true, derives a tri-state `state` from that count, and assigns it to the element it grabbed at the start. That element is called `filterElement`, which looks like a generic loop variable. The loop itself uses `treeItem` and `element1`. A reader can easily believe the final assignment targets the last looped item instead of the select-all row.

I'll rename the select-all pair to `selectAllTreeViewItem` and `selectAllFilterElement`, and give the loop the plain `treeViewItem` and `filterElement` names. Those names only mean the loop variables once nothing outside the loop uses them. Adding a comment instead would leave the misleading name in place. The change is rename-only: the null check, the Name comparison, the IsSelected == true test and the count logic stay as they are. An existing or new test should still show the select-all element becoming true, false or null depending on how many children are selected.